The WMI helper code for printers is hard to read. One public method is called FindPortName, but it searches Windows services and returns a service's executable path, not a port. The method that works out a driver's type relies on it, so the name misleads anyone reading that call. Local names are also unclear or leftover: numbered scope and options variables, a loop alias, and a flag whose name suggests the opposite of what it tracks. There is also a duplicated assignment. I want names that say what the code does, with no change in behaviour.

Every WMI helper in this class builds its connection the same way. It creates a ConnectionOptions with Impersonate, wraps it in a ManagementScope on the default path, enables privileges, connects, and runs a SelectQuery through a ManagementObjectSearcher. In each method the two connection locals are called scope2 and options2, yet no method has a first scope or options. The suffix makes a reader look for a second connection that does not exist. I'll rename them to scope and options in every method that uses this setup: the printer enumeration, the query method that follows it, the printer existence check, the driver-name lookup, RemovePrinterJobs, the device-status lookup and the service lookup. Each rename stays inside its own method.

The worst name is FindPortName. It queries Win32_Service, takes the first service whose Name starts with the printer name plus a suffix, and returns that service's PathName. Its local for the result is instVersion, which is wrong as well. GetDriverType calls it and stores the result in driverPath, which is closer to the truth. I'll rename the method to FindServicePath and the local to servicePath. I'll leave the lookup alone: the prefix match through IndexOf, the break on the first hit, the GC.Collect calls and the null result when nothing matches all stay. GetDriverType still gets null or a path, so its IsNullOrEmpty check that returns LMTYPE.OLD behaves exactly as before. The method is public and static, so I need to search the project for any other caller of FindPortName and update it too. Renaming is better than adding a new method and keeping the old name as a forwarder, because a forwarder keeps the misleading name around.

In the printer enumeration loop, mObject is assigned from the foreach variable mo and then used everywhere in its place. It is declared at method scope but never read after the loop. I'll drop it and use mo directly, which removes one variable whose lifetime is longer than it needs to be.

The flag _NoResultFine starts false and is set to true only when a USB or serial printer is added to tempPrinterList. After the loop, the "No Printer Founded" entry is logged when it is still false. So it really means a printer was found, and printerFound says that. The check after the loop becomes !printerFound, which keeps the same logic.

The same loop assigns sPPort from PortName twice in a row. The second assignment does nothing, so I'll remove it. The odd empty-string property names and query strings are a separate concern and I'm not touching them here. Everything else in these methods stays as it is: the filter order, the logging calls, the USB and COM branches, and the lock on SyncRoot.

Since the intent is zero change in behaviour, the main check is that the project still compiles with every reference to the old method name updated. If a test can stand in for WMI, it should confirm two things. First, GetDriverType still returns OLD when no matching service is found. Second, the service lookup still returns the PathName of the first service whose name starts with the given prefix. For enumeration, a test should confirm that the "no printer" log entry appears only when no USB or serial printer was added.